Saved projects break when the machine's regional settings use a comma as the decimal separator, as German or French locales do. Face normals are written as comma-separated x,y,z text, so a value like 0,5 turns into extra fields. Files saved on one locale cannot be read correctly on another, and normals quietly come back as zero or throw. Number formatting for face and vertex normals, and for the other saved numeric data, should be the same everywhere, so files round-trip between machines no matter what culture the user runs.

Right now the face type serializes its normals by calling plain ToString() on each float component of VertexNormalize and FaceNormalize. It joins the components with ',', joins vertex normals with '/', and separates sections with ';'. Reading goes the other way: it splits items[6] and each vn entry on ',' and calls float.TryParse with no format provider. Both directions follow the current thread culture. On a comma-decimal locale, writing 0.5 produces "0,5", which the reader then splits into two fields. TryParse can then turn a fragment into the wrong number or 0. A vector that splits into too few fields hits the IndexOutOfRangeException the comment mentions. A file written on an en-US machine and read on de-DE misreads too, because '.' is the group separator there and "0.5" is read as 5.

The fix is to make both sides culture-independent. I pass CultureInfo.InvariantCulture to every ToString, and use the TryParse overload with NumberStyles.Float and InvariantCulture. I keep TryParse instead of switching to float.Parse, so an unparsable component still becomes 0 and the documented behaviour for bad input stays the same. I could change the separators instead, for example to ';' between components, but that alters the file format and breaks existing files. Fixing the culture keeps the format as it is for anyone on a '.'-decimal locale. NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent. That matters because ToString can emit exponent forms like "1E-05" for small normal components.

Files already saved under a comma locale cannot be fully recovered, because their separators were ambiguous from the start. I accept that. The same culture problem probably exists wherever floats are written to the project or export files: the XML string properties for size, cut and round values, the quaternion, the diffuse and line colours, the Vector3 helpers, the parameter file reader for weight, price, position, div and colour, and the CSV export. All of these need the same treatment so the formats stay consistent. I should also check ParseInto and any other parsing helpers for the same issue.

A test should set CurrentCulture to de-DE, serialize a face with fractional and tiny (exponent-form) normal components, check that the string contains '.' decimals, and parse it back to equal values. It should also parse a string written under en-US while running in de-DE.